The quiz and listing tests write their expected Persian strings with Persian digits, such as "۱۹۹۸" for the sports answer and "۱۰۰ الماس" for the listing prize. The screens probably render these numbers differently now, so the tests no longer match. Expectations should agree with what is actually displayed.

The question-screen assertion builds the expected text of the button at index [1] by passing either "نادرست" or "۱۹۹۸" through Play.Fa, depending on the true/false flag. The listing test does the same with "۱۰۰ الماس". These literals hardcode Eastern Arabic digits. The displayed text probably comes from data written with ASCII digits, and any digit conversion the UI does is probably mirrored inside Play.Fa. If so, handing Play.Fa digits that are already Persian gives a string that differs from the real screen output. I still need to check exactly what Play.Fa does with digits to confirm this.

The simplest fix is to write the numbers as ASCII ("1998", "100 الماس") and let Play.Fa handle them as it handles the other Persian strings. That keeps the expectations close to the source data. Converting the screen output before comparing would hide real rendering differences. Only the numeric literals change. The true/false branch, the stat percentages and the button counts stay the same. The test should pin down that the button at index [1] shows the year exactly as rendered.